The expense form's month view is wrong. Choosing a date lists every expense from that month number in any year, so March of this year also shows entries from past Marches. The view should list only the chosen month of the chosen year. Pressing Edit when the chosen month has no entries makes the form fail; it should simply do nothing. The form also does not release some of what it uses: database readers stay open after loading a record or filling the name list, and a new window shape is built on every repaint without the old one being freed.

`funshow` builds its query from the date picker's month alone (`WHERE F_MONTH=` plus the month number), so every year's entries for that month land in the grid together. `savedata` already stores day, month and year in separate columns, so the year is there to filter on. I'll add the picker's year to the `F_YEAR` condition in `funshow`. I'll also fix the comment in `savedata` that says the listing filters on month alone. Filtering on `F_DATE` instead is another option, but I'd have to be sure what that column holds. Matching the numeric columns that `savedata` writes is the direct choice.

`btn_edit_Click` indexes `DGW_DAILYEXPENSE.Rows[this.r]` without checking. For an empty month the grid has no such row, and the access throws. I'll return early when `r` is not below `RowCount`. That covers an empty grid and also an `r` left over from a longer listing. Checking only for zero rows would miss the second case. Before returning there is no reader or caption state to undo, so an early return is enough.

The reader opened for the edit, and the one that fills the combo with master names, are never closed. The form probably shares one connection through `cls_connectivity`, and a reader left open on that connection can get in the way of the writes that follow, so I'll close both once they have been read. The paint handler assigns a fresh `Region` on every paint and never frees the one it replaces. I'll keep the reset-on-paint behaviour but dispose the previous region after the new one is assigned. Wrapping the old value in `using` does that, and it also works on the first paint, when there may be no region yet.

The tests should pin three things. First, a row from the same month of last year stays out of the grid while this year's rows for the month appear and the next month's row does not. Second, pressing Edit with nothing listed does not throw. Third, the existing edit-and-update flow still reads and saves the right record. The test helper that inserts rows currently hard-codes the year 2026. It has to use the current year, or the year filter will hide its rows once the calendar moves on.